The filter that matches history entries against DateTime and TimeSpan conditions repeats the same "no Meta means no match" guard in both branches. I want it stated once, so the two branches cannot drift apart, with matching results left exactly as they are today.

Right now the predicate takes two branches, one when `FieldValueType` is `DateTime` and one when it is `TimeSpan`. Each branch opens with the same check: if `h.Meta` is null or empty it returns false, and otherwise it parses the JSON and reads "date" and/or "time". The duplicated guard adds nothing, and it is easy to change one copy and forget the other.

I'll put the check first in the chain: if the type is `DateTime` or `TimeSpan` and `string.IsNullOrEmpty(h.Meta)`, return false. The existing branches follow as else-ifs that start straight at `JObject.Parse`. I prefer this to a separate early return before the type dispatch, because it keeps the guard scoped to those two types, so other field types are not affected. Behaviour should be identical. Empty Meta still yields false for both types. Non-empty Meta reaches the same parsing code as before. Parse exceptions still escape, as they did. A test should pin down that empty or null Meta gives false for both types, and that a valid date/time Meta still matches as before.